The `RefreshList` extension on `DataGridView` is hard to read. Its local variables use PascalCase, and one of them is named `SortOrder`, the same as the Windows Forms enum. Because of that clash, every use of the enum has to be fully qualified. I'd like the method tidied so it reads cleanly, with its behaviour left exactly as it is.

Today `RefreshList` does the following. It captures `dg.SortOrder` into a local called `SortOrder`. When that is not None, it also captures `dg.SortedColumn` into a local called `SortedColumn`. It then rebinds a BindingSource to the grid and re-applies the sort with `dg.Sort`. Because the local `SortOrder` hides the enum type of the same name, the code writes `System.Windows.Forms.SortOrder.None` and `System.Windows.Forms.SortOrder.Ascending` in full. Beside that, the local `lsd` does not say what it holds.

I will rename the locals to camelCase: `sortedColumn`, `sortOrder`, and `direction` in place of `lsd`. With the name clash gone, the enum can be written simply as `SortOrder.None` and `SortOrder.Ascending`. That relies on `System.Windows.Forms` already being imported, which is probably the case since `DataGridView` is used without qualification. I choose renaming over adding a using alias because an alias would leave the confusing shadowing in place. The logic is untouched: the same None check before and after rebinding, and the same mapping from Ascending to the ascending direction, with everything else descending. A test should refresh a grid sorted in each direction and check that the same column and direction are restored. It should also check that an unsorted grid stays unsorted.